After investing in a union from the union detail popup, the union's level goes up in the data, but the open detail popup keeps showing the old level. Its level-up button also still behaves as if the union were at its old level. So a player can't see that the investment worked. They can also press level-up again with costs and checks that belong to the previous level. The open detail should refresh to the new level as soon as the investment reply arrives. A further level-up the player can't afford should then be refused without sending a request.

Today, when the invest reply comes back, WWWUnionInvest updates the money display through SceneDirector and the union data through UnionManager.UpdateUnion. Then it returns. Nothing tells the PopupUnionDetail that is still open. The popup keeps whatever it rendered when it opened: the "AfterMake/Level" label and the state behind the "AfterMake/LevelUp" button both reflect level 1. After the investment, the existing guild test only checks UnionManager's level, the remaining 3301 count and EngineLoop.Errors, so it never notices the stale popup.

The fix belongs where the reply is handled. After UpdateUnion, I fetch the detail popup with PopupManager.GetPopupScript for PopupType.UnionDetail. If it is open, I call UpdateUnionDetail with the returned union data. The popup may well not be open, since the invest request could come from elsewhere or the popup may have closed, so the null check matters. I prefer this to having the popup poll UnionManager or re-read its state each frame. The reply handler already knows exactly when the data changed, and that fits how the handler already refreshes the money info. I should check that UpdateUnionDetail re-evaluates both the level label and whatever the level-up button checks against. It is probably the same path used when the popup first fills in, but that needs a look.

For the test, the default stub reply leaves 800 of item 3301. That would let a level-3 investment through, so it can't show a refusal. I read the stub's unionInvest.json and replace "800" with "250". I serve it through TestGame.Replies, scoped with a using block around the whole test so other tests keep the normal stub. After the first investment, the test expects 250 of 3301 rather than 800. The comment about 300 of 3301 for level 3 then means the next step is unaffordable.

The test should pin down two things. First, after a couple of frames, the detail's "AfterMake/Level" text equals TableManager.String(90302) formatted with 1 and 2, meaning the popup now shows the new level. Second, pressing level-up again starts no WWWUnionInvest on WebConnector.Instance. That proves the refreshed popup judges the next level against the new cost and the reduced stock. It also shows no request goes out, rather than one the server would bounce. EngineLoop.Errors must stay empty throughout, so the refresh path can't throw silently.

One edge case: RunUntil only waits for UnionManager's level to reach 2, and the popup refresh happens in the same reply handling. Still, the label may render a frame later, which is why I run two frames before reading it. I'll also update the WWWUnionInvest summary to say the open detail shows the new level, so the side effect on the popup is documented where the request is defined.